In the scheduling code of the resources manager, several local variables have misspelled names: ConfflictStart in the routines that cut scheduled conflicts out of full-time and availability windows, and ResSart in the routine that merges overlapping part-time ranges. The misspellings make the overlap logic harder to read, search and review, especially since ConfflictStart sits right next to the correctly spelled ConflictEnd. Please rename these locals to their intended spellings. Scheduling behaviour must not change in any way: the same inputs should give the same hashtables afterwards.

The first loop iterates htResScheduled, casts each entry's key and value to DateTime, and then compares them against the ranges in htFullTime. It stores the key in a local named ConfflictStart and the value in ConflictEnd. The loop over htResScheduled that trims htResAvail uses the same pair of names. The loop that coalesces part-time ranges stores the range start in ResSart, next to ResEnd. Every one of these is a plain local that lives inside a single loop body, so the misspellings only hurt readability. When the start and end of a range are spelled inconsistently, the overlap conditions are harder to read. Those conditions mix strict and non-strict comparisons, so a reader already has to go slowly.

The cause is simply a typo that was repeated through each condition. The fix is to rename the locals to ConflictStart and ResStart. I'm deliberately not touching anything else. The code invites other clean-ups: the htConfTime.Clear() followed straight away by reassignment to a clone, the redundant Clear() on a freshly created htPartBackup, and the new DateTime() initialisers that are always overwritten a few lines later. Any of those would mix behavioural review into what should be a zero-risk rename, so they can wait for another change.

I have to rename every use so that nothing still refers to the old name. In the full-time loop that covers the initial ConflictStart < ConflictEnd guard, the fully-inside case, the fully-covering removal, the tail overlap where htFullTime[htFullHours.Key] is set to the conflict start, and the head overlap. In the availability loop the same applies to the guard and the four overlap branches. In the part-time merge, ResStart appears in the Contains check, the lookup of ResEnd, the overlap test, the min/max choice of NewStart, htPartTime.Remove, and the reassignment ResStart = NewStart at the end of the merge. Because these are locals, the compiler catches any missed or half-renamed reference. Nothing outside these loops can depend on the names.

I need to keep every comparison operator and every operand exactly as it is. That includes <= versus < in the boundary cases, and the places that index with htSchedule.Key or htSchedule.Value rather than the locals. Those expressions stay untouched even though they hold the same values, so the result stays byte-for-byte equivalent. I also have to check that neither new name collides with another variable already in scope in those methods. A quick search of the enclosing methods is enough for that.

Since the names are private to the method bodies, no other file needs to change. It is still worth a search across the project for the old spellings, in case they show up in comments or copied code elsewhere that I'd want to fix in the same pass.

For testing, behaviour is the contract. The existing scheduling tests should pass unchanged, if there are any. If there aren't, a small check is useful. It would feed a known full-time or availability window together with conflicts that sit strictly inside, fully cover, overlap the head, and overlap the tail, and assert the resulting hashtable entries. A separate case would give the part-time merge two overlapping ranges and one touching range and assert the merged start and end. Edge values where a conflict starts exactly at a window start or ends exactly at a window end matter most, because that is where the <= and < boundaries decide the outcome.